Three WebSocket test classes (the JSON-RPC server tests, the Studio device tests and the Wave Link tests) each carry their own private copy of the same client plumbing. That plumbing sends a text message, then reads one whole reply, possibly over several frames, with a ten-second timeout, and parses it as JSON. The copies are already drifting in shape, and any fix to the receive loop has to be made three times. One shared way for a test to talk JSON-RPC to the server is wanted. The tests themselves must assert exactly what they assert today.

In this test class, `SendAsync` encodes the message as UTF-8 and sends it as a single final text frame. It then awaits `ReceiveAsync`. That loop reads into a 4096-byte buffer until `EndOfMessage`, accumulates the bytes in a `MemoryStream`, gives up after 10 seconds through a `CancellationTokenSource`, and returns the parsed root element. `WebSocketDevicesTests` and `WebSocketTests` contain the same two methods almost line for line. The devices version is only wrapped so that it builds the request envelope from a method name and parameters.

I'll move both operations into one internal static class in the shared test namespace. They become extension methods on `ClientWebSocket`, `SendJsonAsync` and `ReceiveJsonAsync`, and keep the same body, buffer size and timeout. I'm choosing extensions over a common base class because each test class already implements `IAsyncLifetime` with its own setup and teardown. A base class would force an inheritance relationship onto fixtures that share nothing except the socket. The extensions only need the client, and every test already holds one as `_client`.

Call sites change from `SendAsync(...)` to `_client.SendJsonAsync(...)` and from `ReceiveAsync()` to `_client.ReceiveJsonAsync()`. The local helpers and the now-unused `System.Text` using go away. In the devices tests I'll keep `CallAsync` as a one-line wrapper, because the envelope-building it does is specific to those tests. The other two classes need the shared namespace imported. For this file I still need to check whether its namespace already reaches the helper or whether it needs the import as well. Keeping the helper `internal` should be fine if these tests probably live in one test assembly, but that needs confirming.

Behaviour has to stay identical. Batch replies arrive as a JSON array, and a reply may span several frames. A notification can be read on its own after a server push, which is why receive stays a separate entry point rather than being folded into send. The 10-second guard must still turn a missing reply into a failure instead of a hang. No new test is needed. The existing facts and theories already pin down the echo answer, the error codes, the batch filtering and the notifications, and they should pass unchanged through the shared helper.